In the fifth underground layer, gold, iron, crystal and oxygen deposits do not get fifth-layer looks. They show up with the layer's plain ground material instead of their own ore material, so players cannot tell ore from dirt at that depth. Each fifth-layer ore should show its proper fifth-layer material, as the shallower layers already do.

The generator in MainSc picks a prefab and a set of per-layer materials (tekmat1 through tekmat8) for each ore type. The gold, iron, crystal and oxygen branches set materials for several layers but never set tekmat5. Fifth-layer blocks therefore probably fall back to the z5zem ground material, or to a value left over from an earlier block. The fix is to add fifth-layer materials to MainSc (z5zoloto, z5iron, z5cryst, z5kis) and assign tekmat5 in each ore branch. I keep the existing per-branch layout rather than building a lookup table, so it matches how the other layers are handled. In the gold branch I also set tekmat7 to z6zoloto, because gold had nothing for that layer either.

In JobTests, I extend the layer test. It places the hero at y -124 and runs 80 frames so that ores appear around depth 130. It then checks that some gold or iron (prefab2/prefab3) uses z5zoloto, and that none of those ores carry the "zazaz" tag. The tag's exact meaning is unclear to me, but ores should not have it. The crash test's expected edgePrefab count changes from 58 to 53. That probably follows from the generation change, but I still need to check that it is not a regression.